The match screen code of the tank game is hard to read because many local and field names say the wrong thing. The main-gun touch flag is called "speed up", the health item is called "mine", and the air-bomb and tank-bomb flags are called "rocket" and "health". The auto-aim toggle is called "change camera". Other names are misspelled or vague, such as xRrotation, obnj, nGolNum and nTotalCar. Please rename these so each name matches what the value holds or what the control does. Gameplay, scoring and scene unlocking must behave exactly as they do now.

Reading the touch handler, the flag names do not match the controls they drive. The button10 flag is bTouchSpeedUp, yet the comment and the call show it fires the main gun through g_scpt_PlayerAI.Fire. The image56 flag is bTouchItemMine, but that button calls TriggerItem(0), and the HUD region that draws label17 from g_n_CS5_health is headed "Item Mine". So that slot is the health item. image41 and image42 call TriggerItem(1) and TriggerItem(2), which the strEquip comment lists as air bomb and tank bomb. Their flags, though, are bTouchItemRocket and bTouchItemHealth. The image58 flag is bTouchChangeCamera, but it toggles g_b_Allow_AutoAim and swaps the aim_auto texture. Anyone editing this has to check every flag against its button before trusting it.

The same problem runs through the rest of the class. In the spawn code, xRrotation is a typo, obnj is an unclear loop variable, and vTrePos and vTreRotate hold spawn points. In the best-time region, nGolNum is the index of the next scene and nTmpLevel is that scene's nLock flag. nScore is not a score at all. It is the 5-per-scene bonus percent that feeds nScore2. In the kill count, nTotalCar counts members whose tank object is gone, which means kills. In the language loader, nfloatDFS is a float with a prefix that suggests an int. I'll give these names that describe their values: vSpawnPos and vSpawnRot, obj, xRotation, nNextScene, nLock, nBonusPct, nKilled and fDFS.

The one tricky spot is the item flags. bTouchItemHealth already exists and currently means image42. Renaming one flag at a time would briefly leave two meanings on one name and could wire image42 to the health branch. I have to reassign all three together. image56 sets bTouchItemHealth and gates the g_b_image56_lock and opacity-cooldown block. image41 sets bTouchItemAirBomb. image42 sets bTouchItemTankBomb. The lock fields g_b_image41_lock and the others stay as they are, so every pairing of button, lock and TriggerItem index is preserved. I'll also fix the "mine icon" wording in the cooldown comment and the region heading.

I'm renaming instead of restructuring, for example by pulling the repeated Lang loader or the three copies of the spawn-rotation code into helpers. That kind of cleanup would change control flow and is worth a separate step. Here I only want names to stop misleading readers. None of the renamed identifiers has an access modifier, so the fields nGolNum, nTmpLevel and nScore are private. The others are method locals, so no other file should need to change. I still need to check that the new names don't clash. The nLock field is only read next to the member access lis_SceneData[...].nLock, and the local fDFS sits next to xLang.fDFS. Both are member accesses and resolve without ambiguity. xRotation is declared separately in each method that uses it.

Everything else stays as it is. The integer maths in nScore2 keeps its order, so the 4300 to 4730 example and the VIP multiply still hold. The unlock still checks nNextScene against lis_SceneData.Count and only clears a lock equal to 1. The spawn still lifts y by 1 and keeps only the y rotation.

To verify, the project should build with no stray references to the old names. A quick play check should confirm that button10 fires, image56 uses the health item with its 3-second fade, image41 and image42 drop air and tank bombs with the sound, and image58 toggles auto-aim only in view mode 0. A cleared scene should show the same bonus percent and score, and unlock the next scene exactly once.